Profile and cross-section drawings come out wrong whenever ground levels fall below zero, for example sites referenced to a local datum or below sea level. With positive levels the grid base snaps down to the whole level below the lowest point, and the rows read as whole values. With negative levels the grid base lands above the lowest point instead. The section lines also start at the wrong height inside their grids. Negative levels should behave like positive ones: the base is the nearest whole level at or below the minimum, and every line sits at its true height.

Everywhere the code finds the "whole part" of a level, it casts to int. That covers the profile grid's minfrac from min, and the three places where a section's start point is lifted by GLinePoint[2] minus the truncated CummMaxZLev. The comments state the intent: for 102.37 the fraction is 0.37 and the base drops to 102. A cast to int truncates toward zero, though, not downward. For -2.37 it gives -2, so the "fraction" is -0.37. The base then moves up to -2, above the lowest point, and the grid no longer contains the data. In the section views the same error pushes the start point below its grid row.

The fix is to take the floor of the level everywhere this pattern appears. For -2.37 that gives -3 with a fraction of 0.63, which matches the documented intent. Math.Truncate would only repeat the current behaviour, and rounding would sometimes push the base above the minimum, so floor is the right choice. Floor also returns a double, so very large magnitudes no longer go through an int conversion that can't hold them. The same idiom appears in the level-grid setup (LevelDecPlace from MinLevel), the bounding grid (floatpart from minLvl), and the vertical scale (VerScaleDel from initialStaion). All of them need the same change, or negative sites will still have some grids and lines out of step. The cast in the Grid_ block name is a different calculation, a row count rather than a level, and I'm leaving it alone.

Edge cases: positive levels and exact whole numbers give the same result as before. Values between -1 and 0 used to truncate to 0 and now floor to -1. Tests should cover a minimum of 102.37, which should still give base 102 and fraction 0.37. They should check that -2.37 gives base -3 and fraction 0.63, and that -3.0 gives a zero fraction. They should also check that a section start point with a negative CummMaxZLev sits at GLinePoint[2] minus the floor, scaled, above the grid origin.